The test helper that launches the dispatcher can set only one environment variable, the Mono event log location, through a dedicated parameter. Tests that need the dispatcher process to see other environment settings have no way to pass them. The helper should accept a general environment variable instead.

Today the Dispatcher constructor takes an eventLog path. When it is non-null, the constructor sets MONO_EVENTLOG_TYPE to "local:" plus that path on the ProcessStartInfo before starting the process. That hard-codes the one variable the event-viewer test needed. I want the last parameter to be a "NAME=value" string named env. The name is the text before the first '=', and the value is everything after that first '='. I take the value with Substring from IndexOf('=') + 1 so that a value containing '=' stays intact. The existing callers must then pass the whole assignment themselves. In this test that means "MONO_EVENTLOG_TYPE=local:" + events, and other callers that pass an event log path probably need the same update.

I am keeping a single string rather than a dictionary so the constructor signature and the default of null stay simple. A string with no '=' is not handled: IndexOf returns -1, so the value would be the whole string. That is acceptable for a test helper, but worth knowing. The event-viewer test should still find its errors in the local log folder. That is the proof the variable reaches the child process unchanged, including the colon in "local:".